The asset browsers no longer build against the shared record-result enumeration and the shared UI helpers. Each browser uses its own spelling for record outcomes, such as Ok, OK or Saved for success, and NotFound or Grouped for a record that has gone, so the same situation is reported differently from screen to screen. Every asset browser should use the one shared set of outcomes: success, cancelled, deleted by someone else, changed by someone else, and not yet decided. Insert-many, open-many and delete should behave exactly as they do now.

Today this browser drives its record flows with RecResults values. OnRecInsertMultiCommand keeps calling InvokeDetailDialog(0) while it returns Ok. OnRecOpenMultiCommand starts at Ok and walks the visible rows until the result is Cancel or it runs out of rows. The delete path starts at None, sets NotFound when the stored timestamp is null, sets Ok once the bookings and the avatar are deleted, and goes back to None in the catch block before rethrowing. Those member names no longer match the shared enumeration. The other browsers use yet other names (Saved, OK, TimeStampErr, Grouped, ModifyModeChanged) for the same meanings, which is why this has to be made consistent across all of them.

The fix is a rename by meaning, not a blind text swap. Ok and Saved become Success. Cancel becomes Cancelled. None becomes Initial. NotFound, and the Grouped value that another browser oddly uses for a vanished record, become Deleted. TimeStampErr and ModifyModeChanged become Changed. I keep every comparison the same, so insert-many still repeats only on success and open-many still stops only on cancel or when it runs out of visible rows. I could add compatibility aliases to the enum instead, but that would keep the inconsistency alive, so I update every caller. The branch in this file where the timestamps differ does not set res in the code I am changing, so I still need to check what it reports.

The shared types live in other namespaces now, so this file needs using directives for RalbeRio.Asset.UI and RalbeRio.Firm. It also needs explicit aliases for ChangeLog and FileStoreUtils pointing at RalbeRio.Data.UI, which probably avoids ambiguity with same-named types brought in by the new usings. The private IContainer components field has to go. It is probably declared in the designer part or a base class now, and a duplicate declaration would not compile. Booking deletion now calls AssetBooking.DeleteBooking on the type rather than through the assetBooking instance, as the sibling browser does. I need to check whether that instance field is still used anywhere else, or whether it becomes dead.

Beyond this file, the ledger-mode browser, the asset-file browser and the dialog-handler browser need the same mapping. The browser class named AssetFileSelectCXBrowser is now AssetFileSelectBrowserCX, so its uses must be renamed too. ShowRecDetailResult and any switch over RecResults elsewhere probably need their cases updated as well, or some outcomes will silently fall through to a default message.

Tests should pin down the behaviour, not the spelling. Insert-many repeats while the dialog returns success and stops otherwise. Open-many stops on cancelled and otherwise moves through the visible asset rows, skipping group rows. Deleting a record whose timestamp is null reports Deleted. A successful delete removes the bookings and the avatar and reports Success. A failure inside the transaction rolls back and leaves the result at Initial before the exception reaches the outer handlers.